This dialog still calls the custom message box with WPF's own `MessageBoxButton` and `MessageBoxImage` values. The message box and `MessageBoxEx` take their own button and icon types. Those types now use English member names such as `OK`, `Warning`, `Question` and `Information`, and other callers are moving to them. The mismatch keeps this file from building cleanly against the current API.

The goal is for this dialog to pass the message box library's own button and icon values throughout. Every prompt and warning should look and behave exactly as before.

This dialog shows the custom message box in four places. The first asks whether to convert the mall, using the `MALLNEW_SHIFOUZHUANHUAN3.0` text with a question mark appended. It uses an OK button and a question icon, and reads `.Value` to decide whether to set `isJudege`.

The other three are warnings in the project-name validation:
- an empty name, measured as a zero byte count under `Encoding.Default`;
- a byte count of 30 or more, which builds a `MessageBoxEx` and calls `ShowDialog`;
- a name that `ProjectClass.CheckName` rejects, with the list of forbidden characters appended.

Each of these branches returns false. All four pass `System.Windows.MessageBoxButton` and `MessageBoxImage`.

The cause is the API the calls target. `MELSARELMessageBox.Show` and the `MessageBoxEx` constructor are built around `MELSARELMessageBoxButtons` and `MELSARELMessageBoxIcon`. Elsewhere those members are being renamed from Chinese names like 确定 and 信息 to `OK` and `Information`. The WPF enums are simply the wrong types for these parameters. The fix is to swap each WPF value for its direct counterpart:
- `MessageBoxButton.OK` becomes `MELSARELMessageBoxButtons.OK`;
- `MessageBoxImage.Warning` becomes `MELSARELMessageBoxIcon.Warning`;
- `MessageBoxImage.Question` becomes `MELSARELMessageBoxIcon.Question`.

I considered casting between the enums, or asking for overloads that still accept the WPF types. Casting depends on the two enums sharing underlying values, and I have no reason to trust that. Overloads would leave two vocabularies for the same thing, when the rest of the codebase is converging on one. A straight member-for-member substitution keeps intent obvious, and the compiler checks it.

There are some things to watch while editing:
- **Argument order.** One caller elsewhere passes the icon before the button, while this file passes the button before the icon. I need to confirm the overload I land on really takes the button first, or I'd silently pick a different overload.
- **The mall prompt.** It offers only an OK button yet treats the result as a yes/no answer through `.Value`. I'm keeping the button and the nullable-bool handling as they are, so its behaviour doesn't shift.
- **The `MessageBoxEx` call.** It takes eleven arguments with trailing empty strings and two false flags, and only the two enum arguments should change.
- **The `System.Windows` import.** It probably still serves other code in this dialog, so I'll leave it unless nothing else uses it.

This file isn't the whole job. Other callers across the editor are making the same switch. Those include the animation rename handlers and the OAF import check, and possibly others not yet converted. The solution should build only once all of them agree. The floating-button code's `controlType` member renames are part of the same sweep, though they don't touch this dialog.

For tests, the build itself is the first check. Beyond that, each validation branch should still show a warning and return false:
- an empty title;
- a title exactly at the 30-byte boundary, which must be rejected since the check is greater-or-equal;
- a title containing a forbidden character.

A title of 29 bytes should pass this length check. Confirming the conversion prompt should still set `isJudege`.